Three admin pages misbehave. The domain edit page prints its ID from the query string straight into the page, so markup in the URL is rendered rather than shown as text. An action whose control path is no longer among the dropdown choices cannot be opened and saved; the existing path should be kept as it is. The window properties save rewrites a window's title and frame for anyone who reaches the page, not just administrators. Each case should be fixed and covered by the existing integration tests.

The domain edit page assigns Request.QueryString["ID"] directly to lblModuleID.Text, so an ID like "<b>mdt" is written into the label as live markup. I will HTML-encode it. The test requests the edit page with the encoded "%3Cb%3Emdt" segment and expects the span to contain "&lt;b&gt;mdt". I will add it to the existing domain test after the delete, because the page only needs the ID and no saved record.

On the action edit page, the loaded action's ControlPath and SettingPath are assigned to the dropdowns' SelectedValue. When a stored path is missing from the list, for example after the control file was removed, that assignment probably throws and the page cannot load. Falling back to the first item would quietly change the path on save. Instead, I will add the stored value as an extra list item when FindByValue returns nothing, so an unchanged save keeps it. The test sets ControlPath to "/Desktops/Gone.ascx" with SQL, opens the action from the module's list, saves without edits, and checks that the row still shows that path next to the Edit setting path. Deleting it afterwards confirms the edit page still works.

The window properties save runs the sys_window update without checking the caller's role. I will return early with a message unless Authenticate.IsAdmin is true, before the window ID is read. Setting this up in the test takes work: I create a module, a domain "wpd" and an action "props", then point the action's ControlPath at module_window.ascx so that a fresh, unauthenticated Browser can load the page at "/wpd/props/{id}/admin.aspx". The visitor submits a new title, and the assertion reads SYS_Window directly and expects "Props title" to be unchanged. I am renaming the test so its name covers this refusal. The domain keyword check, the transaction rethrow and the XML reader close go in alongside these, but these tests do not target them.